Stage 6 has several play-breaking faults. After resuming a saved game, the classroom background is built wrong. Room 4 throws a null-reference error whenever no character stands there, which happens after a common talk. This error comes both while setting file-menu options and when the file menu closes. Chara5's placement in room 7 lacks the talk balloon every other placement has. Showing this item to Chara9 before Item16 has been used gives no reply and leaves the buttons gray, so play stalls. Chara13's file entry also starts with a stray 東. Resumed and fresh play should run with no exceptions and no stalls.

On resume, Stg6 sets strNowBGM to "tansaku" and then calls loadBg and loadTalk. The comment I'm adding says loadBg builds the classroom from bScTalkStart. On the resume path that flag is never set before loadBg runs, so the room comes up in the wrong state. The fix is to set bScTalkStart = true just before loadBg. Setting it after loadBg, or inside loadTalk, would be too late, because the background has already been built by then.

The power-gauge checks for Chara9 in room 4 read goChara.name directly. One is the charge in setFileMenuOpt. The other is the refund when the file menu closes without an item or character being used. After a common talk, room 4 has no character, so goChara is null and the check throws. The test harness logs script exceptions and then carries on, as Unity does. That is why this has survived in play: the gauge logic is skipped, and nothing crashes visibly. I'll add goChara != null ahead of the name check in all three conditions, which means both branches of the charge and the refund. That matches the null check already used nearby. Comparing with iNowBg alone would not help, because the room number stays the same whether a character is present or not.

For the item presentation, the Chara9 branch only answers when bItem16Use is true. In any other state, no ctrlTalk runs. The menu buttons were grayed for the reply and nothing ever restores them. Other characters get a default reply, so Chara9 needs one too: an else branch that plays the stage's default row, 826, with the same arguments as row 651. Stg8 gets the same fallback, with its own row number.

Two small data fixes go with this. In the room-7 placement, Chara5 is spawned through setBottomObj but never given setTalkFukidasi("Chara5") the way every other placement does. Chara13's detail text starts with a stray 東. The Chara2 entry reads correctly, and Stg8's Chara13 entry already reads "遺體在東校舍視聽教室被發現。". Stg8 also has its own file-text slips fixed: a doubled 事 in Chara5, and Chara12 carrying Chara4's text.

For tests, the stage suite treats any logged "[Unity] exception" as a failure when it tears down. One test should resume stage 6 in room 4 after a common talk, open and close the file menu, and check that no exception is logged and the gauge is unchanged. Another should resume mid-game and check that the classroom objects match the talk-start state. A third should present the item to Chara9 without Item16 used and confirm that row 826's text appears and the file button's collider is enabled again afterwards. A fourth should check that Chara5 in room 7 has its balloon. A fifth should open the Chara13 file and check the corrected string.